In the `License` class, the private `Modules` field is named like a public member, which breaks the project's convention for private fields. It should follow that convention. The data-contract form must stay exactly the same, so that license data already written still loads and new output matches it.

`License` stores its modules in a private `List<LicenseModule>` called `Modules`. It is marked with a bare `[DataMember]`, so the data-contract serializer takes the element name straight from the field name. `IsModulePresent`, `TryGetRestriction` and `ToString` all read that field. Renaming it to `modules` on its own would quietly change the element name. Existing data with a `Modules` element would then deserialize with no modules, and nothing would fail loudly. So the rename needs the old name pinned as an explicit `Name = "Modules"` on the attribute.

I prefer this to leaving the field unconventional, or to adding a public property just for serialization. Keeping the data member name identical also keeps its position in any ordering based on member names. Inside the class, the three members that read the field need updating. Anything else that reads the field by name, such as reflection or tests, still needs a look. A test should deserialize a stored document containing a `Modules` element in `urn:brarovo:licensing` and check `IsModulePresent` and `TryGetRestriction`. It should also check that serializing still produces a `Modules` element.